Generated stairway boxes can place spikes or rubies on the stair just before a jump stair, or on the stairs where its jump pads land. A lane that a pad offers can then end in an obstacle, so a player who takes it is punished unfairly. Every pad's lane should be runnable. That means the stair leading into a jump and the landing stair stay free of obstacles.

Today the box builder loops over `count` stairs and calls `Stair` with flags for jump, gap and last. A jump stair gets its pads and returns early. Every other stair goes on to get obstacles and rubies, including the one just before `jumpAt` and the one where the pads land, which I take to be `jumpAt + 2`. That is what leaves a pad's lane blocked. I'll pass a new `isBare` flag into `Stair`, computed at the call site as `jumpAt > 0` and `i` equal to `jumpAt - 1` or `jumpAt + 2`. Inside `Stair`, after the jump branch, I return early the same way the jump branch does. The `jumpAt > 0` guard keeps index −1 out, and when there is no jump `jumpAt` is probably negative, so no stair goes bare. The jump branch comes first, so a jump stair is never treated as bare. A bare stair probably ends up with null `obstacles`, and callers need to tolerate that.

The test should turn on obstacles on every stair that has them, filtering out nulls. With that in place it checks that a ball using the middle pad gets past the jump. It should also assert the ball is still in gameplay, not just that its collider is enabled.